Several tests check that decimals are read correctly when the current culture writes them with a comma. Each test swaps and restores CultureInfo.CurrentCulture by hand, and each does it a little differently. The aim is one shared way to run code under a decimal-comma culture, so these tests stay consistent and always put the culture back.

In Job19TileSetupTests, DecimalsReadTheSameUnderACommaCulture saves CultureInfo.CurrentCulture, sets de-DE, and runs the whole tile-setup scenario inside try/finally. SerializerTests does the same dance with a cloned invariant culture whose decimal separator is changed to a comma. ParsingTests does it again with de-DE. Three copies of this are easy to get wrong, for example by forgetting to restore the culture and leaking it into later tests. I'll lift the pattern into an internal static helper, UnderADecimalComma(Action), on ParsingTests, since that class already owns the parsing-culture test. The helper uses de-DE and restores the culture in a finally block.

In this file the try/finally becomes a lambda passed to the helper. The body stays the same: reset UnityHost, build the environment, run the trip and ChangeMove, and assert the 500f / path length value. Since this file no longer mentions CultureInfo, its System.Globalization using goes too. The assertion staying inside the lambda is fine, because the helper restores the culture even when the assertion throws.